Nothing tests the whole download path the download tab uses. The finder resolves a video page, and then the file is fetched with the cookies the page set. If those cookies are not carried onto the file request, sites that gate media behind a session cookie fail quietly. I want a test that proves the page's cookie reaches the media request and that the file lands on disk intact.

The existing finder tests stop at resolution. They check that `GetVideoUrl` returns `QueryResult.OK` and that `sFLVVideoUrl` and `FileExtension` are right. None of them fetches the file, so the hand-off of `finder.g_cookies` to `HttpWebClient.Cookies` is never exercised. The local test server also has no way to send a cookie, so it needs a settable `Cookie` string that goes out as Set-Cookie on every response. With that in place, the test points the server at the portal page, lets the finder take the cookie from it, copies the cookie container onto a fresh `HttpWebClient`, and downloads to a temp file named with a GUID.

The handler records the Cookie header only for the media path, so the assertion is about the file request itself and not the page request. The test should check two things: the file body equals what the server sent, and the header is exactly "session=42" without the domain or path attributes; it also deletes the temp file. The cookie's domain is `.portal.example` and the media URL is on a subdomain, so the test also covers cross-subdomain matching. I compare the captured header after the server is disposed, because by then the request has finished. I need `System` and `System.IO` for `Guid`, `Path` and `File`.